The byte-by-byte receive routine in the frame parser, `add(byte)`, is harder to read than it needs to be. Every store into the raw buffer or the data array goes through a temporary array variable and a separately saved index. There are redundant casts and an extra nested block in one switch case. The raw buffer is sized with a bare 263. I want this cleaned up so the parsing logic is easy to follow and review, with identical behaviour. The buffer size should come from the shared receive-buffer size definition instead of a magic number.

Today `add` writes each incoming byte into `m_buffer` in a roundabout way. It copies the array reference into a local, saves the current `m_bufferIndex` into another local, stores the incremented value back into the field, and then writes through the saved index. The same pattern appears in two places: in case 2 of the framed switch, which fills `data.xData` and bumps `m_dataIndex`, and at the end for the unframed path. Case 2 also wraps its body in an extra brace block, and the reads that set `dlc` cast a `byte` to `int` explicitly, although the conversion is implicit. None of this changes what the code does; it only hides it.

Each of these sequences means exactly "store at the current index, then advance", so I plan to write them as a post-increment inside the indexer. In C# the field is incremented before the element store happens, just as in the current code. So even an out-of-range index leaves the counters in the same state when the exception is thrown. Dropping the block in case 2 keeps its control flow as it is. When `m_dataIndex` reaches `dlc - 2`, `m_elemIndex` advances and the method returns; otherwise it breaks. Removing the `(int)` casts leaves `dlc` with the same values.

For the buffer, I want the size to come from `ads.I2C_RX_BUFFER_SIZE` rather than a literal 263. I still need to check that this constant exists and equals 263, because the capacity must not change silently. This fits the wider effort to replace magic numbers with named constants, such as the SetupDi flags and property codes in the USB detection code. A test should feed a known framed byte sequence and an unframed one through `add`. It should then check the contents of `m_buffer` and `xData`, the values of `dlc` and `cmdGrp`, the index counters, and the point at which a frame completes, all unchanged from today.